The data gateway base class carries some noise that makes it harder to read: a double cast when turning a SelectQuery into SQL text, and temporary locals that are declared only to be returned on the next line. Tidy these spots so the code reads directly, with no change in behaviour for callers.

When it builds the select SQL, the method casts the SelectQuery to QueryBase and then to string before passing it to Connector.ExecuteQuery. The scalar boolean parser stores dataTable.Rows[0][0] in an object local and then converts it. In GetMultipleEntryModels, the branch for more than one table builds an empty list, names it, and returns it. None of these steps adds meaning. I will drop the intermediate QueryBase cast and cast straight to string, which probably relies on the string conversion being reachable from SelectQuery itself. That needs a check that it compiles and that it resolves to the same SQL text. The two locals I will fold into their return expressions.

Behaviour must stay the same. The scalar validity check and its exception are untouched. The more-than-one-table branch still returns an empty list, and the final null return stays. A useful test compares the SQL string ExecuteQuery receives for given where-constraints before and after the edit, and checks that a one-cell table still parses to the same boolean.